Sorting a range through the add-in's sort command with one to three keys (or up to six, where only the first three are used) does not reliably apply each key's chosen ascending or descending order. Users expect every key to sort in the direction picked on the form, and the command should not fail when it runs.

The sort branches on Keys.nKeys. For one, two or three-plus keys it calls Range.Sort with key1 to key3 taken from sht.Range(cols(i)). Each Order argument is read as Keys.Order(i). Range.Sort accepts at most three keys, and the existing comment already says keys 4 to 6 are ignored, so those cases stay as they are. The problem is how each order is fetched. Keys.Order(i) probably does not resolve to the per-key order value the way it is meant to. Under late binding that can fail at runtime or hand the wrong value to Order1 to Order3.

Keys appears to expose the per-key order through its default indexed member. I will read the order as Keys(i) in all three branches. This is a small, local fix, and it avoids adding a new accessor. The Keys type still needs a look to confirm that its default member returns the sort order, and to check whether Order is used anywhere else. A test should sort a small sheet by two keys with mixed directions and check the row order. It should also sort by four keys and check that only the first three take effect.